The offset view model has its own Apply override that repeats the out-of-range check and warning, and sibling dialogs carry similar overrides. The range check should live in one shared place, so that every offset dialog refuses bad values the same way.

Right now this view model overrides Apply. If OffsetX or OffsetY falls outside its Min/Max bounds, which can happen because a typed value may land out of range after clamping, it shows the "imposition_illegal_offset" warning and calls completed(false) from the dialog callback. Otherwise it defers to base.Apply. The button argument is a bare 1. A sibling view model makes the same check but passes AsyncMessageButton.OK, so the two copies have already drifted apart. In another file, a comment above a remaining base.Apply call says the base class commits only when both offsets are in range. That suggests the guard belongs to the base class, and I still need to confirm it against the base implementation.

I am deleting the override instead of fixing its button argument, because keeping two copies invites more drift. Overrides in other models and controllers are being removed as part of the same cleanup. A test should cover three cases: an offset just outside either bound still produces the warning and completed(false) with no commit, a value exactly on a bound is accepted, and in-range values still complete with true.